Each click on the license control builds a fresh context menu and shows it, and nothing ever disposes of these menus. So handles and memory pile up the longer the app runs. Each old menu should be released once it is replaced, and the last one released when the main form closes.

Right now the license click handler creates a new ContextMenuStrip, fills it with items and handlers, and calls menu.Show(Cursor.Position). No reference is kept, so nothing disposes of it. A ContextMenuStrip holds a window handle and its item resources, so each click probably leaks one. I'll keep the most recent menu in a nullable field, _licenseMenu. Before showing the new menu I dispose of the old one and store the new one. I also dispose of the field in the form's Dispose(disposing) path next to _gate and _tray. I considered building the menu once and reusing it, but the click handler fills it fresh each time, probably from current state. Rebuilding it is a larger change than this fix needs.

Disposing of the old menu is only safe if it is no longer open. A new click should already have closed the earlier popup, but that's worth checking. The null-conditional call covers the first click and a form that closes before any menu was opened. A test should confirm that repeated clicks keep at most one live menu, and that closing the form disposes of it.